CurrentDateJob's logging calls carry `?? ""` fallbacks on values that can never be null: the serialized reading data and the formatted reading date. The redundant coalescing clutters the code and suggests a null case that does not exist. It should go, with the console output unchanged.

In CurrentDateJob, the loop over meters serializes primeData with JsonConvert.SerializeObject and coalesces the result to an empty string. Inside GetReadings, the date read from column 0 is formatted with ToString("s") and also coalesced. ToString on a DateTime never returns null, and the reader gets the value through GetDateTime, which returns a non-nullable DateTime. So that fallback is dead code. SerializeObject is probably annotated as returning a non-null string, so the fallback there adds nothing either. A reader might think a null case is being guarded when it is not.

I'm dropping both coalesces rather than adding a null-forgiving operator or extra checks, because Console.WriteLine takes the string directly and the printed text is unchanged. The same kind of tidy-up fits RenleLioClient, where the deserialized Items can be returned directly without a temporary. No behaviour changes, so a test would only confirm that the logged JSON and the dates print the same as before.